The reflex test logic casts `testSettings` to `ReflexSettings` again at nearly every use: for the row count, each row's stimulus, output and stop level, and the test pressure. Sibling logic classes do the same with other redundant casts. This makes the search-level and row-handling code hard to read. It also means a settings object of the wrong type only fails at run time, partway through a measurement. The settings should be used through their real type, with no repeated casts. Behaviour must stay exactly as it is: the same hardware values, the same row stepping and the same pressure handling.

Across this class, `((ReflexSettings)testSettings)` appears wherever sub-row data or the test pressure is needed. That covers the bounds guards on `measurementCounter`, the `MaxSearchLevel` branches that compare `ShowWarningLevel` with a row's `StopLevel`, and the output, stimulus and stimulus-type conversions for `hwMeas` and each `tempHwMeas`. It also covers the loop that finds the next `AutoRun` row, the licence check on non-IPSI output, the `GetDetectedReflex` arguments, data-line creation, and `numberOfRow` in the two init paths. Members such as `ShowWarningLevel`, `ManualIntensitySelection`, `NoPressureCompensation` and `AutoRun` are already read without a cast. So only the reflex-specific members need one.

The cause is that `testSettings` is reached through a less specific static type, so every reflex member needs a downcast. I want the reflex logic to see `testSettings` as `ReflexSettings` directly. Then every cast can be dropped and the compiler checks the type. The alternative in the existing code is a local variable holding the cast result in each method. That still leaves one cast per method and the same run-time failure mode, so I prefer fixing the declared type once. The other reflex classes, and the classes with `(TestSettings)` or `(int)` casts, get the same treatment. That includes the manual-level `ShowWarning` call, `testSettings.Clone()`, and the `GetMaxIpsiLevel`/`GetMaxContraLevel` comparisons. They are all the same kind of redundancy.

What else has to change: the declaration that gives `testSettings` its type in the reflex logic probably needs to expose `ReflexSettings`, for example through a typed base or field. I still need to check where that lives and which other subclasses depend on it. The `Clone()` call without a cast only compiles if `Clone` already returns something `SetTestSettings` accepts, so that return type needs a look. The same goes for the `(int)` removals: they are only neutral if those dictionary methods and `manualReflexLevel` already have int-compatible types. I leave the `((ReflexTestData)testData)` casts alone. They are a separate concern.

On edge cases: the guards `0 <= measurementCounter && measurementCounter < Count` keep their exact form, so a counter of -1 still leaves the hardware untouched. The `measurementCounter + 1 == Count` and `< Count` checks keep their meaning for finishing the test versus a sub-test. The non-manual branch writes `GetTestPressure()` back into `testSettings.TestPressure`. Before, that write went through the cast reference to the same object, so dropping the cast changes nothing there. One behaviour does change: a non-reflex settings object used to throw at the first cast. Now it cannot be passed at all, which is the goal.

The `MaxSearchLevel` rule must come out identical. A warning level of 0 gives `StopLevel - 10`. A warning level at or below `StopLevel` gives `ShowWarningLevel - 15`. A warning level above `StopLevel` gives `StopLevel - 10`. In the `SetNewIntensity` path, as well as in manual mode and the decay path, `TestPressure` is still taken from the settings.

A test should pin down the values given to the hardware for a settings object with several rows. It should check `OutputType`, `StimulusFrequency`, `StimulusType` and `MaxSearchLevel` for warning levels of 0, below the stop level and above it. It should check that the next-measurement search skips rows without `AutoRun` and that `numberOfRow` matches the row count. It should confirm that in automatic mode the settings' `TestPressure` is updated to the value from `GetTestPressure()`. It should also check that the last row reports `TestDone` and resets the counter to -1, while earlier rows report `SubTestDone`.